Several menu-item fields in the main form's declarations have names that do not match the items they hold, and other code reaches one of those items through an unclear identifier. The fields should be named for what each item is, so the menu-state and camera-removal code reads clearly and compiles against one consistent set of names.

The main form declares cameraListMenuItem, helpContentsMenuItem and contextShowItem. The menu-state code enables and relabels an item through the unclear name CUGOI0CYPwP, both in the Disabled-camera branch and in the recording-label update, which sets the text to StartRecording or StopRecording. The camera-removal path also re-enables it through EnableToolStripItems. It is the DSToolStripMenuItem next to PreviewMenuItem, so I rename that field to startMonitoringMenuItem and point every use at it. I keep its type, since the theme renderer draws DSToolStripMenuItem. helpContentsMenuItem probably holds a calculator entry, so it becomes calculatorMenuItem. The private contextShowItem becomes findLocalIspMenuItem. The types of both stay as they are.

I rename the fields rather than adding aliases, so there is one name per item. Every designer assignment, event hookup and menu-state reference to the old names has to follow, and some of those files still need a look. A build must succeed with the old names gone. A test should check that the item's enabled state and Start/Stop Recording label still follow the capture and recording status.